The error provider on this credit-list row control is set up at the very end of InitializeComponent, after layout has already resumed. Its initialization is opened but never closed. The component should be created and fully initialized the way the designer expects, so the form behaves predictably and stays editable in the designer.

Right now InitializeComponent creates `components` and `errorProvider1` only after `Panel1.ResumeLayout(false)` and `this.ResumeLayout(false)` have run. It then calls `BeginInit` on the provider through ISupportInitialize and sets `ContainerControl = this`. It never calls the matching `EndInit`, so the provider is probably left in its initializing state. Creating the container that late is also unusual. Any control that needs `components` earlier in the method would get null, and the designer's serializer expects these fields to be created first.

I move the creation of `components` and `errorProvider1` to the top of the method, before the other controls are instantiated. I keep the `BeginInit`/`ContainerControl` assignment where it is and add `EndInit` right after it, so the begin and end calls pair up. I could move the `BeginInit` into the usual block next to the SuspendLayout calls. A smaller fix is enough, though. A test should check that setting an error on a control through `errorProvider1` works after construction, and that the provider is in `components` so it gets disposed.